The simulator's flow-control element (jump, jump end, master control set/reset, subprogram calls, conditional zone jump) switches on coil-type values taken from a legacy per-module enumeration. Its names do not describe what the instructions do: the master-control-set coil is called REL_JUMP and the master-control-reset coil REL_JUMP_END. Other simulation elements pull coil types from yet other sources. All simulation elements should identify coil types through the project's single shared coil-type definition, using names that match the behaviour, while simulating exactly as they do today.

Today this element runs three switches on m_Parameter.CoilType, and all are keyed by EnumFCNumberINOUT. The first switch does the instruction's work. JUMP sets the jump operation when the top of the calc register is true. REL_JUMP sets master control only when the top is false. REL_JUMP_END calls ResetMasterControl. JUMP_END does nothing here. JUMP_SUB_PROGRAM, CPZJP and LCS_JUMP_SUB_PROGRAM fall into default, which clears any active master control. The second part runs after that. JUMP_END and CPZJP switch the jump operation off. REL_JUMP, JUMP, REL_JUMP_END and JUMP_END advance a_iMnemonicIndex, and every other type goes to default. The logic is fine. The labels are the problem: they come from an enumeration whose names hide what the coils do, and the same coil types are spelled differently in other elements.

I'll move every case label to WindLDR.Globals.Constants.CoilTypes. The mapping is JUMP→Jump, REL_JUMP→MasterControlSet, REL_JUMP_END→MasterControlReset, JUMP_END→JumpEnd, JUMP_SUB_PROGRAM→LabelCall, CPZJP→ConditionalZoneJump and LCS_JUMP_SUB_PROGRAM→LcsSubProgramCall. The branch bodies and the existing comments stay as they are. I could alias the old enum or add translation helpers, but that keeps two vocabularies alive. The sibling elements for the logic stack, contacts, compares, EI/DI and DTCB/DTDV are moving to the same constants, so a direct swap keeps the code consistent.

The main risk is numeric. The swap changes nothing only if each CoilTypes member has the same value the program loader writes into CoilType for that instruction. I still need to check that against the loader, probably wherever the parameter is built. Case labels must also be compile-time constants. Two CoilTypes members sharing a value would fail to compile in the fall-through groups, so I should confirm they are distinct. The three labels stacked on default are kept for readability. Because they share default's body, a value mismatch there would go unnoticed, and the tests need to cover them too.

Tests should cover each behaviour separately. Jump sets the jump operation only on a true top, and MasterControlSet sets master control only on a false top. MasterControlReset calls ResetMasterControl. JumpEnd and ConditionalZoneJump clear the jump operation. LabelCall, LcsSubProgramCall and ConditionalZoneJump clear an active MCS. The mnemonic index advances for exactly MasterControlSet, Jump, MasterControlReset and JumpEnd. A ladder with JMP/JEND and MCS/MCR blocks should step the same way it did before.